The event listener wrapper in the PellaRel.Platform layer has confusing or misspelled names. A local in the constructor is called `userMumData` although it holds the freshly allocated native bridge block. The public virtual callbacks have parameters spelled `exitingIds` and `desciption`, and `Dispose` takes a bare `a`. `IsNull` also carries a pointless cast. These names show up in IntelliSense, in overrides and in named-argument calls, so they mislead anyone subclassing the listener. The wanted outcome is readable, correctly spelled names with no change in behaviour. This is part of a wider spelling and naming tidy-up across the platform wrappers.

Today the constructor allocates a 16-byte block through `Module1.@new` and stores it in `userMumData`. If the block is non-zero, it hands the block and `this` to `Module1.bqt` and sets `success` only after that call returns. On failure, the finally block frees the block with `Module1.delete`. The name `userMumData` says nothing about what the block is, so I'm renaming it `bridgeMemory` to match the `EventListenerBridge` type hinted in the comment. The allocation, the zero check and the cleanup-on-failure path stay exactly as they are. `IsNull` compares `IntPtr.Zero` against `(IntPtr)EventListenerImpl_`. Since that field is assigned `new IntPtr(...)`, it is probably already an `IntPtr`, the cast does nothing, and I can drop it without changing the comparison.

The parameter fixes are `exitingIds` to `existingIds` in `OnGotExistingElement`, `desciption` to `description` in `OnGetInput`, and `a` to `disposing` in `Dispose(bool)`, which is the conventional name for the dispose pattern. I'm fixing the spelling rather than adding aliases or overloads because C# parameter names are not part of the signature. Overrides and positional callers keep compiling. The one real edge case is callers that use named arguments such as `desciption:`, which would stop compiling. Before I finish, I still need to search the project for named-argument uses of these three methods. I also need to check that subclasses overriding them are acceptable even if they keep their own parameter names.

Nothing here should change runtime behaviour, so the main check is that the solution builds. A test should confirm that `IsNull` is true when `EventListenerImpl_` is zero. It should also confirm that a failure inside `Module1.bqt` still frees the allocated block.